The public array on the skill tree that holds the skill resolved for each HUD skill slot is spelled "equipedSkill". It is the field the skill buttons read for their presses, their cooldowns and their drawing. The misspelling spreads into every caller and into the doc comments, and it makes the field harder to find by search. It should be spelled "equippedSkill" everywhere, with no change to how the skill buttons behave.

GUI_Skilltree declares the public array equipedSkill. It allocates the array with one entry per skillsEquip slot, and UpdateSkillButtonControl fills it by resolving each slot through GetSkill, leaving null for an empty slot. Skillbutton_Control reads it in three places. Its input handling only marks a button pressed when the slot is non-null. UseSkill fetches the skill and bails out when it is null, locked, or still cooling down. The GUI drawing loop skips empty slots. The class summary also names the field in prose. The only problem is the spelling. I'm doing a straight rename and not adding an alias property or keeping the old name, because a second name would keep the typo alive. Nothing in the logic changes: the null checks, the cooldown comparison and the loop bound over buttonCount stay as they are.

In GUI_Skilltree, the rename covers the declaration, the allocation, the assignment in UpdateSkillButtonControl and its summary. In Skillbutton_Control it covers the three reads and the class comment. One thing to check is serialization. The field is public on a MonoBehaviour, so Unity may have saved data under the old name. Since it is rebuilt at startup from skillsEquip and refreshed by UpdateSkillButtonControl, losing any stored value is probably harmless, but FormerlySerializedAs could be considered if anything depends on it. I still need to search the whole project for other references, such as scripts or reflection, using the old identifier. To test, equip skills, confirm the buttons draw and fire, and confirm empty slots are still ignored.